Selling in the inventory tests is only checked by the item or stone leaving the inventory. Nothing checks that the right amount of gold arrives. A sale could credit the wrong price, or nothing at all, and still pass. The tests should also pin the gold balance after each sale.

Two sell tests each stop checking the sale once the goods are gone. One sells a soul stone through SoulStoneInvenPopup.ClickSell and ChoosePopup.ClickOK, then waits for soulStoneInven.Count to reach 0. The other sells material through InventoryMaterialItem.ClickSell and ItemSellPopup.ClickSell, then waits for the counts of 60002 and 60003 to total 19. Neither reads m_iGold, so a sell handler that skips the credit, or reads the wrong table row, would go unnoticed. Other tests across the suite are gaining exact gold and gem checks. These two sale paths should do the same.

After each RunUntil I'll assert that EpicTales.s_Instance.m_iGold equals 1000010. That is the starting balance plus the row's sell price. The check must come after RunUntil, so the server reply has landed before gold is read. I'll add a short comment naming the data row as the source of the number. Both flows sell a single unit, so the expected value is identical and an exact match pins the price.